The bonus games are only wired for PickAWheel, and only when this code builds the whole machine itself. That bypasses whatever normally builds the machine's scene and throws away the transitions that scene already had. The pre-free-spin wheel is attached to PickAWheel, but it belongs to PrizeWheel, so PrizeWheel's bonus can't be played or tested. The mega wheel's win dialog also lacks its wedge art. Each bonus machine should get its bonus games however its scene is built, and keep what the scene already provides. PrizeWheel's wheel should then run and pay its turns.

Right now `RegisterBonus` walks `BonusMachines` and handles each one itself. It adds the name to `s_Machines`, registers a scene whose builder is `BonusMachine`, and registers an asset bundle for it. `BonusMachine` calls `Machine(name)`, finds the root in `s_Roots`, and patches in an `AutomaticPaylineRenderer` if there is none. It then creates a view per bonus as an active `Part` under the root and switches it off afterwards. It builds the nine transitions the same way and assigns `root.Transitions` outright. So the bonus wiring only exists when this file owns the scene. Anything the real scene builder puts on the root's transitions is lost. The payline-renderer patch suggests the generic builder isn't quite doing its job here. The pre-free-spin wheel also sits under PickAWheel. That is the wrong machine: the memory wheel is PrizeWheel's bonus.

What I want is to stop building these scenes here and only add to them. I'll hook `SceneManager.sceneLoaded` and look up the scene's name in `BonusMachines`. I'll find the `SimpleMachineRoot` and add the secondary machines and transitions to it before it starts. The handler must bail out unless a root exists, the scene name is a bonus machine, and the root's name matches the scene. That covers every other scene, and a loaded scene whose root is left over from elsewhere. The transitions get concatenated onto whatever `root.Transitions` already holds, which may be null. They no longer replace it. `RegisterBonus` can be called again on an engine reset, so I unsubscribe before subscribing to avoid handling each load twice. The scene-and-bundle registration leaves this file. The comment I'm writing says a reset registers every machine again, so I clear `s_Machines` here to keep it from collecting duplicates. That relies on the other registration running after `RegisterBonus`, and I still need to check that order.

Adding components to a scene that is already loaded brings a new problem. `AddComponent` on an active object fires `Awake`/`OnEnable` before I have set any fields. So each view and transition goes on a fresh child that is inactive from birth, and the view builders take that object rather than the root. I then run `FillAll` on each view so its named children are filled as the editor would fill them. That replaces the old approach of creating an active part and hiding it afterwards. The view builders keep their shape apart from the new parameter, to which they now add their component directly instead of creating a `Part`.

The table changes too. PickAWheel keeps PickN and MegaWheel, and PrizeWheel gets PreFSWheel. The transition list stays the same nine names, and I'll lift it into a static array. `MegaWheelView` also gets its `WedgeArt` sprite under `RegularWinLayer`, since that field is presumably read when a win is shown.

Other places need changes to make PrizeWheel's bonus actually finish. `PreFSWheelMachine.DoSpin` has to notice when the bet resource reaches zero. On that last turn it should queue removal and the `Exit` transition named after its bet resource, because otherwise the view never hands back to the reels. `TrackEnterBonus`/`FinalizeExitBonus` should log `Root.GetMachineName()`. `Machine.Config.Name` probably doesn't describe the host machine when the feature is a secondary one. The existing mega-wheel test clicks the spin button once. With the view now woken under the running scene, that click may land before the wheel is ready. So it should retry a bounded number of times until `IsWheelSpinning()` is true.

The new test should enter PrizeWheel and spin until the bonus. It should confirm that the current machine is a `SimpleMemoryWheelBonusMachine` and that the single secondary view is a `PreFSWheelMachine`. It should wait for the view to appear and then for control to return to the primary machine with the view inactive. The credits won must equal the sum of two different payouts, because the memory wheel eliminates slices it has already paid. The `PreFSWheel` resource must end at zero.